The Local button's file dialog and the outliner's family file dialogs take their filter texts from UiStrings. A file dialog's Filter setter rejects any text that is not "description|pattern" pairs, so a bad text breaks the dialog. Nothing guards these texts or the file types they offer.

The Local button's dialog is meant to offer SketchUp and TRB files, and the outliner's family dialogs are meant to offer .rfa files. Both take their filter text from UiStrings, specifically FileFilterValnoTecAndSolreLio and OutlinerFamilyFileFilter. A file dialog's Filter setter throws when the text does not split into description and pattern pairs, so a stray or missing '|' would only show up when a user presses the button. I want a startup test that fails first instead.

I could build a real dialog and assign Filter, but that pulls a UI framework into the test run. Parsing the text the way the setter reads it is probably enough. I split on '|' and require an even number of parts, none of them blank. That catches a trailing bar or an empty description. Then I take every second part as a pattern list and split it on ';'. The test should pin the exact patterns: "*.skp" then "*.trb" for the Local filter, and only "*.rfa" for the family filter. That way a translation that changes the shape of the text, or drops a file type, fails the test. The check goes next to the other UiStrings startup tests.